RpcFileStream does not behave like a .NET FileStream, and callers get no sign of failure. CreateNew silently overwrites an existing file. OpenOrCreate does not create a missing file. A failed open, or an unsupported mode such as Truncate, leaves a stream that quietly does nothing. A short write goes unreported. Seeks past 2 GB wrap around. Callers should get an IOException when the file cannot be opened, when CreateNew hits an existing file, or when a write is incomplete. OpenOrCreate should create the file, and large offsets should be honoured. Silent data loss and no-op streams hide real errors on the firmware side.

Today the constructor asks the service provider for a FirmwareHostRpcClient and maps the FileMode and FileAccess to an fopen-style mode string. Create and CreateNew share the "w"/"w+" branch, and Open and OpenOrCreate share the "r"/"r+" branch. Truncate and any other unmapped mode never reach FileOpen. If no client is available or the open fails, m_fh stays at INVALID_RPC_FH, and every member falls back to a no-op or a zero result. So a caller holding a dead stream sees Read return 0 and Length return 0. It never learns the file was not opened.

The underlying cause is that the mode strings cannot express O_EXCL or "open, creating if missing". I could invent more mode strings, but the firmware side only understands the fopen set, so I would rather not depend on it. Instead, for CreateNew and OpenOrCreate only, I query FileSystemGetAttribs on the UTF-8 path first. I treat the file as existing when the call succeeds and reports size >= 0.

With that answer, CreateNew on an existing file throws an IOException before anything is opened, so the file's contents are untouched. OpenOrCreate on a missing file is rewritten to Create and goes through the "w"/"w+" branch, which creates it. For ReadWrite this gives "w+", so reading and writing both work. There is a window between the check and the open where another writer could create or delete the file, but this matches the best the fopen modes allow. The comments in the switch that describe the old lack of distinction have to go.

After the open attempt, if m_fh is still INVALID_RPC_FH, the constructor throws an IOException naming the file. That single check covers a missing RPC client, a failed FileOpen and unmapped modes like Truncate. The field's doc comment then changes meaning: the handle is -1 only once the stream is closed.

Write currently discards the actual count that FileWrite returns. Since Stream.Write has no return value, I raise an IOException when actual differs from count. A zero-length write still passes. I should check what actual holds when the write branch is skipped, for instance on a closed stream, so that the new check does not misfire there. Seek narrows the offset with (int)offset, which wraps past 2 GB. I pass the long straight through instead, which means FileSeek on the RPC client must accept a long. That signature, and the firmware side of the call, still need a look and probably change alongside this.

For tests, several things should be pinned down:
- CreateNew on an existing file throws and leaves the file reading "abc".
- OpenOrCreate with ReadWrite on a missing name yields a writable stream and a file that exists afterwards.
- Truncate and Open of a missing file both throw, with no FileOpen issued for the Truncate case.
- Construction without a firmware link throws rather than producing a dead stream.

The existing mode table row for CreateNew/Write on the already-created file now throws, so it switches to Create/Write. The old test asserting that a handle-less stream does nothing is replaced by one asserting the exceptions.